The buttons that extend and shorten the current strip do not work yet. The layout code behind them only throws a not-implemented error, so extending or shortening a strip fails. What is wanted: each press adds or removes one step of extra note columns. The note touch area, the background pieces and the strip camera should stretch to the strip's new end, and the top strip's playhead markers should keep the right width. A strip should never shrink below the length it has after clearing. The change should be undoable, and the playhead should stay on screen afterwards.

Right now extendStripLength, resizeCollider, resizeObjects, resizeCamera and updateTopStripIndicatorWidth each throw a NotImplementedException tagged "[layout]". Any press of the extend or reduce button, and anything that resizes the strip's collider, background or camera, throws. setLayoutStripSize also sets up rows, hinges and vertical lines, but it never records the camera half-widths that makeSureScrubIsOnScreen uses. So the scrub clamping probably works from stale or zero values.

For extendStripLength, the step size has to match how the extra columns are built. buildExtraMesh20/30/33 count a column as 1.5 units, so four columns are 6 units on the 20, 30 and 33 strips. The 15 strip steps by 2 units, two columns. The floor is the length clearStrip resets to: 26 for the 15 strip and 46.5 for the others. A reduce is refused when stripLength minus the step would fall below that floor. A strip sitting exactly one step above the floor can still come down to it. I'd rather return early than clamp, because a partial step would leave a column count that doesn't match the length. The actual rebuilding goes to buildStripForLength with direction times the step. When doUndo is set, I take an undo with createUndo before the rebuild and store the redo with storeRedo afterwards, passing 800 as the second argument. Callers that batch steps can pass false.

The three resize helpers share the same two inputs, the left extent and the strip's right end, so they read alike. For the BoxCollider I convert both points into the collider's local space with InverseTransformPoint. Then I set center.x to their midpoint and size.x to their difference, leaving y and z alone, so the collider's own transform scale is respected. For the background pieces I set each world x position to the midpoint and localScale.x to the world span. That works only if those pieces are one unit wide and carry no scaled parent, which still needs a check against the scene. For the camera I centre it on the span and set orthographicSize to half the span divided by aspect. That assumes an orthographic strip camera, which is probably how stripCamera is set up.

updateTopStripIndicatorWidth scales every marker under timelineTop along x. The factor is stripCamScript.right / 52.7789, times the screen's height-to-width ratio, times 1.2, so the markers track the strip camera's width as the notes do. In setLayoutStripSize, after resizeVerticalLines, I compute tabletCamWidth, phoneCamWidth and zoomtabletCamWidth. Each is the x of the camera's viewport right edge in world space minus the camera's own x.

Other code has to agree with this. The load path shows a loaded strip by resetting the length to the same base values, 26 or 46.5, then building the extra length with buildStripForLength. The reset lengths and step sizes here must stay consistent with that path and with clearStrip.

A test should pin these down on the 15 strip. Three extends give a length of 32 and stripMax of 32 × 4.062. There should be six extra nodes and three extra verticals on both the main and zoom views. The extend and reduce buttons, the notesTouch15 bounds and the strip camera's right edge should all sit at the strip's new end. Four reduces bring it back to 26 with no extras, and the playhead is pulled back to stripMax. One more reduce leaves it at 26. A second test should check the four-column step and the 46.5 floor on a larger strip.